In the support request wizard, the send page stays unlocked after the e-mail address on the contact page becomes invalid. Once a valid address has been typed, it cannot be locked again. The send page should be available exactly while the address is valid, so requests always carry a usable reply address.

Right now ContactPage.UpdateSendPage only ever calls Wizard.EnableNextPage, and only when textBoxEmail.ValidContent is true and the page has a Parent. Nothing reverses this, so an address that is valid and then edited into something invalid leaves the send page reachable. The Parent check also means an update made before the page is hosted does nothing. I want the contact page to set the send page's PageEnabled flag directly to the current validity, so the state both rises and falls. To do that, ContactPage needs a reference to the very SendPage instance the wizard uses.

In SupportRequestWizard the page list is built inline in the base constructor call, so I can't create the SendPage first and share it. Chaining the public constructor to a private one that takes the SendPage is the simplest fix: the page is created once and handed both to ContactPage and to the list. The public signature does not change, so callers are unaffected. A test should enter a valid address, then an invalid one, and assert that the send page is disabled. It should then restore a valid address and assert that the page is enabled again.